In the roles view model, the method that sorts officials into relation sections holds the lists in local variables whose names do not match what they hold. A list named for board majority holds cohabiting partners, one named for considerable ownership holds other family relations, one named like "cohabitant of" holds upward spouse relations, and so on. Anyone reading or changing the mapping is easily misled about which section gets which relation type. The variables should be named after the section each one fills, so the code reads correctly. Behaviour must stay exactly the same.

The method declares a set of ObservableCollection<ClientOfficial> locals, sorts officials into them by OfficialTypeEnum in a switch, fills some through GetUpwardRelation, and then hands each one to SetObjectValues with a target section and a RelationType. The wiring itself is consistent: NO_HusbandAndWife goes to OfficialsHusbandAndWifeB, NO_DaughterCompany read upward goes to UpwardRelationMotherCompanyB, and so on. The problem is only in the names of eight locals, which describe something else entirely.

Looking at them one by one, eidast collects NO_HusbandAndWife, flertalIStyret collects NO_LivingTogether, pantnerIParLedelse collects NO_OtherPairRelation, and betrakteligEierandel collects NO_OtherFamilyRelation, and those four feed the regular Officials* sections. On the upward side, parannerTil is filled from NO_DaughterCompany and feeds UpwardRelationMotherCompanyB, samboerenAv is filled from NO_HusbandAndWife, partnerIPar from NO_LivingTogether, and tilknyttetSom from NO_OtherPairRelation. Names like "majority in the board" or "considerable ownership share" suggest ownership or governance data, and a name meaning "cohabitant of" sits on the spouse list while the cohabitant list has a different name. Someone adding a new type or debugging a wrong section would very likely put data in the wrong list.

I am going to rename each of these eight to the section property it ends up in, minus the trailing B and in camel case: upwardRelationMotherCompany, upwardRelationHusbandAndWife, upwardRelationLivingTogether, upwardRelationOtherPairRelation, and officialsHusbandAndWife, officialsLivingTogether, officialsOtherPairRelation, officialsOtherFamilyRelation. Tying the variable name to the target property makes a mismatch between switch case, GetUpwardRelation call and SetObjectValues call visible at a glance. I could instead pick better Norwegian names to match the style of eierAv, aksjeeierAv, enkeltpersonfirmaEier and dattermorselskapAv, but those remaining names roughly fit their content already, and the target properties are English, so deriving names from the properties is the least ambiguous choice. I leave the other locals alone to keep this a narrow, reviewable rename; they could follow later.

I will also group the declarations so the four upward lists come first and the four regular ones after, replacing the eight old lines in place. Declaration order of empty collections has no effect. The comments in the method, about upward relations being fetched by type independently and the four regular sections being order-independent, stay true and need no edit.

Nothing else should have to change. These are locals, so no other file can reference them, and the compiler will flag any leftover use of an old name in the method. The switch cases, the OfficialTypeEnum values passed to GetUpwardRelation, the RelationType arguments, the target properties and the call order all stay as they are. One thing to double-check while editing is that each renamed variable still appears in exactly three places: its declaration, where it is filled, and the matching SetObjectValues call, so no list is accidentally swapped between two sections during the rename.

Since behaviour is unchanged, a test here is about pinning the mapping rather than the rename. A useful one feeds officials of each of the four pair and family types plus matching upward relations, then asserts that OfficialsHusbandAndWifeB, OfficialsLivingTogetherB, OfficialsOtherPairRelationB, OfficialsOtherFamilyRelationB and the three corresponding upward sections each receive exactly the expected officials with the right RelationType. That guards against a future swap far better than the names alone.